Several desktop form files, including this CICE page, carry a long tail of using directives that nothing in them uses any more. They clutter the headers, show up as IDE warnings and hide which dependencies a page really has. Please prune them so each file imports only what it needs. Behaviour must not change: the page's totals and "réalisé" colours, which depend on the DLS style flag, should stay exactly as they are.

In this file, most of the imports point at client proxies, contract and bulletin forms, main-form helpers, editions, extension helpers and HVP parameter helpers. As far as I can tell, none of them feed the colour fields that this part holds. The only real dependency here is `CstDesign.StyleDLS`. It picks one of two fixed colours for `_couleurTotaux` and `_couleurRealise`, once per process. That reference is written as the relative name `Tools.CstDesign`, inside the `AlteTra.Desktop.Forms.CICE.Pages` namespace. That is fragile, because a bare `Tools` can bind to whichever `Tools` namespace C# finds first while walking outward, and the CICE area probably has its own `Tools` as well. Once I start reshuffling imports, I don't want that lookup to rest on luck. So I'll spell the full name, `AlteTra.Desktop.Forms.Tools.CstDesign`, rather than add an alias or yet another using. I'll apply the same fix wherever another page uses `Tools.`-relative names, such as the `Purge` constructor and its `DSNListeHelper` calls.

The main risk in deleting usings is extension methods and other implicit lookups. The removed `Model.Utils.Extensions` import, for example, could be supplying an extension method without any visible type name. Before dropping it I need to check the whole file, including the other parts of the class. Where a using names a helper class instead of a namespace, `using static` is the right form. The proof is a clean build with no new errors or ambiguity warnings. The colours must also be unchanged in both DLS and classic style.